On Mono, cells that use their own editors (here the combo box cell) do not show the cell's current value when editing starts, so users see an empty or stale editor. Editing should begin with the cell's formatted value, as it does on .NET.

Right now `InitializeEditingControl` calls the base only when `MonoRuntime.IsMono` is false. Under Mono that call is skipped, because Mono's `DataGridViewTextBoxCell` would swap in its own shared text box and dispose ours. The class comment on `MonoRuntime` assumes Mono's grid then puts the formatted value into the editor itself. In practice it doesn't, so the editor starts without the value. The base call can't be restored. Instead I'll have the Mono branch do the one piece of the base's work that matters here: when the grid's `EditingControl` is a `TextBox`, set its `Text` to the formatted value, and use "" when that value is null.

Every custom cell has the same guard, so I'll put this in one shared helper and add an else branch at each site. The `ReadOnly` early return stays before the call. I still need to check whether the combo box editor derives from `TextBox`; if it doesn't, the helper does nothing for it. A test on Mono should start an edit and check that the editor shows the formatted value, and also check that a null value gives empty text. On .NET the behaviour stays as it is.